The data-deletion SQL in this module is malformed in two places. One join condition between the work table and the slip header table is written twice. The condition that picks unsold contracts and ended signed contracts is not grouped, so the company filter after it may not cover every branch. Deletion has to touch only the intended company's rows.

When the module builds the per-table WHERE clause, one branch of the Select Case already appends "WK.DATA_NO = SHA.DATA_NO AND". Straight after End Select the same text is appended again for every table. For that branch the condition ends up twice. I drop the unconditional copy and keep the one inside the case. I still need to check that every other strTable branch that joins SHA adds its own join, because none of them can rely on the shared line any more.

The contract-deletion condition begins with "(HD.KYK_YMD = ''" for unsigned contracts and ends with ")" after the "--契約期間終了の契約済み分ここまで" block. The "AND HD.KAISYA_CD = gstrKaiCd" filter follows it. If the block holds OR branches that are not wrapped as a whole, AND binds more tightly than OR. The company filter then probably applies only to the last branch. I add one more opening parenthesis at the start and one more closing parenthesis at the end, so the whole unsold / ended-signed disjunction is a single term before the AND. A test should confirm that unsigned contracts of another company survive, and that the SQL parses with balanced parentheses.